The app's root namespace is spelled "Raltato", but it should be "RaltaTo". This mismatch makes references across the controls and windows inconsistent. Separately, SharpDepend.Manager is now a static class, so importing it as a namespace no longer compiles. Both need fixing so the UI code builds against current dependencies.

This track arrangement page currently sits in Raltato.Controls. It imports Raltato.Classes, Raltato.Classes.Primitives and Raltato.Controls.Sub.ListItems, and it also has a plain using of SharpDepend.Manager. The rename to RaltaTo has to happen everywhere at once. A file left on the old spelling would not resolve types from files already moved. That covers namespace declarations and using lines, plus fully qualified references such as RaltaTo.Classes.Primitives.ZEntry, the Primitives alias, and RaltaTo.Core.DspHost.IParameterControl in the other controls. I will also need to check XAML and any other files with the old spelling.

Manager is a class, so I switch to using static SharpDepend.Manager. That keeps the existing unqualified calls to its static members working without editing every call site. I prefer this over prefixing each call with Manager. One thing to watch is a static member name clashing with a local identifier. A clean build of the project is the real test. The test should pin down that no Raltato references remain.